The integer rounding helpers on float and double give wrong answers. floorInt truncates toward zero, so -2.7 gives -2 instead of -3. ceilInt always adds one, so 2 gives 3 and -2.5 gives -1. Double roundInt rounds negative numbers toward zero. These helpers should do true floor, ceiling and nearest-whole-number rounding for negative and whole inputs, because callers trust their names.

Right now floorInt is a plain (int) cast on both float and double. The float doc comment even says it truncates toward zero. That matches floor only for non-negative values and whole numbers. ceilInt is that cast plus one, which is wrong in two cases: a whole number like 2 gives 3, and a negative like -2.5 gives -1 instead of -2. Double roundInt checks main % 1 >= 0.5. In C# the remainder takes the sign of the dividend, so -2.7 gives -0.7, the check fails, and the result is the truncated -2. The fix is to floor and ceil for real with Mathf.Floor/Mathf.Ceil and Math.Floor/Math.Ceiling, then cast. roundInt should measure the fraction as main - Math.Floor(main), which always lies in [0, 1).

With that change, -2.7 gives 0.3, so roundInt gives -3. A half like -2.5 gives exactly 0.5 and goes up to -2. So the "positive half goes up" comment is now too narrow, because every half goes up. Float roundInt stays on Mathf.RoundToInt. The float doc comment changes to say "rounds down". A test should pin down (-2.7f).floorInt() as -3, 2f.ceilInt() as 2, (-2.5).ceilInt() as -2, and (-2.7).roundInt() as -3. Callers that may have leaned on the old off-by-one ceiling still need a look.